Parameter names in the activity updaters contain typos, such as "catategoryNoterId" on the comment-on-category-note Add method. The names show up in IntelliSense and in named arguments, which makes the API look sloppy. They should be spelled correctly, with no change in behaviour.

The Add method for comment-on-category-note activities takes a parameter spelled catategoryNoterId and assigns it to CategoryNoterId on the new CommentOnCategoryNoteData. The behaviour is fine. Each call appends a new entry and then calls UserUpdater.UpdateUser. Only the name is wrong. I'll rename it to categoryNoterId in both the implementation and the interface declaration so they match. While I'm in here, I'll fix the similar slips in sibling files: reactionid becomes reactionId in the role-note reaction updater and its interface, and predicat becomes predicate in the movie repository interface.

C# parameter names are part of the call surface. Any caller that uses a named argument such as catategoryNoterId: will stop compiling, so I need to search for named-argument uses, probably few or none. Positional callers and argument order are unaffected. No new test is needed. The existing tests compiling and passing is enough to show the behaviour is the same.